The drawing code for the horse info screen is hard to follow. In Draw_Main the counter that tracks how many of the four item slots are above the horse's level is named as if it were a yes/no flag. The event and refresh checks compare booleans against local variables that are always true. Some locals are set up in a roundabout way. Please make these methods read plainly, with names that say what the values mean. What the screen shows must not change: the same badges, glows and buttons under the same conditions.

Draw_Main keeps a local called hasItem. The name suggests a flag, but the code resets it to zero and then adds one for each of the four slots A to D where gHORH* for gCurHORNo is below the matching gHORItem*Level value. It then uses that count directly as the index into TexHI_number_tag for the badge at 728, 281. The name hides the fact that the number picks which texture appears. I'll rename it upgradeCount. I'll also start it at 0 where it is declared instead of default(int), even though the reset before the four checks already sets it each time that block runs.

The same method declares detectableSH as true and tests CheckEvent(3) == detectableSH in both the glow condition and the badge-2 condition of the ADV button. Draw_Button does the same with a local called detectable and gRefreshButton. Comparing a bool to a variable that is always true is the same as testing the bool itself. A reader has to look up the variable to be sure it never changes, so I'll drop both locals and test CheckEvent(3) and gRefreshButton directly. This only compiles cleanly if CheckEvent returns a plain bool, and the existing equality with a bool local suggests it does. I'll confirm that when the new form builds.

I could have kept the locals and made them const, or renamed them, but that still leaves an extra step that tells the reader nothing. Writing out == true would be clearer than the current form but is still noise in C#. Testing the bool directly is the usual idiom and matches the rest of the class once its partial files are tidied the same way. In the other parts of HorseInfoF, casts like (float) 90 become literals and some temporary angle variables get folded into +=. In Draw_ButtonShrink, default(int) for the loop index becomes 0, for the same reason.

The main risk is changing behavior by accident. The conditions keep their order and operators, so || and && still short-circuit exactly as before. In the ADV check, PubF.StrToDate(gUserUSR_AdvToHorseDate) is still evaluated before the empty-string test, which the comment above it points out. I'm not reordering those terms, because that would change when StrToDate sees an empty string. That belongs in a separate, deliberate change. The badge bound upgradeCount > 0 && upgradeCount <= 4 stays as it is. Four increments can never go past 4, so the upper bound is always true, and TexHI_number_tag still needs entries up to index 4.

Nothing outside these methods should need to change. The names I'm removing or renaming are locals, so no other file can refer to them. Because the methods are public virtual, I want to check that no subclass overrides them in a way that expects the old local behavior, though locals are not visible to overrides anyway.

A test should show the screen is drawn identically. For each count of slots above the horse's level, from 0 to 4, the item badge should use TexHI_number_tag at that index, or be skipped at 0. The ADV glow should appear when event 3 is on, or the date has passed, or the date is empty. Badge 2 should appear only when event 3 is on and one of the date conditions also holds. The refresh button and its frame should draw only while gRefreshButton is true. Comparing draw calls before and after the change for each of these states would show that nothing moved.